The file list window mishandles paths and multi-item actions in several ways. Normalising a folder to end in one backslash also collapses a network share's leading "\\", so UNC download and upload folders break. Downloading several selected items with no saved download folder asks for a folder once per item. Cancelling that prompt leaves the selected rows grayed. The "queued" note shows the wrong count. Several SDK setups use the current bucket's endpoint when they should not depend on any bucket. Measuring label widths leaks Graphics objects. All of these should be fixed.

Everywhere this form needs a folder with exactly one trailing backslash, it appends "\\" and then replaces every "\\\\" with "\\". That works for "D:\down" and "D:\". But the replace runs over the whole string, so a share path like "\\server\share" loses its leading double backslash and becomes "\server\share\", which is a different path. The pattern appears in the download folder handling, in the directory remembered when adding a folder, in the two places where a dropped or chosen directory becomes strDir, and in the second download routine. I want one idiom at every site: trim trailing backslashes, then add one. That keeps the front of the path intact. It also turns "D:\down\\\" into "D:\down\", and it leaves "D:\" as "D:\". The settings form and the transfer queue code use the same append-and-replace pattern, so I'm changing them the same way to keep behaviour consistent. There is one degenerate case: an input made only of backslashes ends up as a single "\". I don't expect a folder browser or a drop to produce that.

The multi-item download reads the saved download path inside the loop over selected rows. When no path is saved and the user declines to make the chosen folder the default, the folder browser opens again for every selected item. When the user cancels, the method returns, but the rows that were grayed before the loop keep their gray BackColor. I'm moving the lookup, the prompt and the "save as default?" question above the loop so they run once per action. On cancel, I'll walk the selected rows, set them back to the saved color, and then return. The normalised root is computed once and shared by every item. The per-item IsPathInFolder check stays as it is.

The note after queuing an upload is built from allFileNum. That is probably the total of files considered, not the number actually put in the queue, so the message can overstate what was queued. The method already tracks iNow, so I'll report that. I still need to confirm that iNow counts only what was enqueued on every branch.

Three places build an SDK config with the endpoint from GetEndpointByBucket(GlobalOSS.CurrBucket). These configs are used for form-level work and for checking whether the AccessKey is valid, not for operations on one bucket. Tying them to whatever bucket happens to be current makes them depend on stale or empty state. I'll pass an empty bucket name so they get a bucket-independent endpoint. Before relying on that, I need to look at what GetEndpointByBucket returns for "" and make sure it gives a usable default.

The path bar measures each label's text with Graphics.FromHwnd and never disposes the result. That path runs on every navigation, so handles build up over time. I'll dispose the Graphics right after MeasureString. The paint handlers in the other forms get the same treatment for their brushes and Graphics.

For tests, I want these pinned down: a UNC download folder keeps its leading "\\" and gains exactly one trailing backslash; "D:\" stays "D:\" and "D:\down" becomes "D:\down\"; downloading several selected items with no saved folder asks for a folder only once; cancelling that prompt restores the rows' original BackColor and queues nothing; and the queued note reports the number of files actually queued. The log tests in the same suite are a good model for driving the form with Ui.Call and canned dialog answers.